Printing or exporting a questionnaire fails badly in two cases. One is when the questionnaire has no print template assigned. The other is when a PDF from an earlier export already sits at the target path. The first should fail with a clear message, and re-exporting to PDF should simply replace the old file.

Right now GetTemplate returns an empty path when no template is assigned, and the comment notes that this leaves f null when FillTemplate runs. Nothing stops the method there. It carries on, fetches the IExportService, and fails later with an error that doesn't explain the actual cause. I'll check for a null or empty path straight after GetTemplate and throw an InvalidOperationException saying no print template is assigned. Failing early like that is better than adding null guards further down, because there is no sensible output to produce without a template. Callers that catch or show this error probably need a look.

For PDF output, the filled bytes are written under the Word extension and then renamed with File.Move, which throws if the destination exists. Overwriting an old export is what the user expects, so I'll delete an existing pdfPath before the move. Tests should cover both cases: an empty template path throws the clear message, and exporting twice to the same name succeeds and leaves one up-to-date .pdf.